When the IMAP server closes the connection, the line and block readers do not notice it and can keep looping or misbehave instead of reporting a failure. A peer disconnect should end reading just as a socket error does, so callers see a proper error.

ReadLine, ReadLineInto and ReadBlock each call recv on the socket stored in the core structure and only treat a return of -1 as failure. recv returns 0 when the peer performs an orderly shutdown, and none of these checks catch that. In ReadLine and ReadLineInto a zero-byte read probably leaves the loop spinning or working on a byte that was never filled in. In ReadBlock it probably never reduces nRemaining, so the loop can spin forever on a closed socket.

The smallest fix is to widen each check from equality with -1 to received <= 0, so both closure and error take the existing exit path. Nothing new has to be added. In ReadBlock that path stores WSAGetLastError into the core and returns 2010. On a clean close that last-error value is probably zero, which callers may want to tolerate, so that still needs a look. A test should simulate the server closing mid-line and mid-block, and check that each reader returns promptly rather than hanging.